The shared enums for tristate values and distance units now follow one naming style. This settings class in the presentation layer still uses the old upper-case, prefixed member names, such as the e_TRUE/e_FALSE forms and MILES/FEET/KILOMETERS/METERS, so the UI no longer builds against them. Callers must now use the Tristate members True and False and the DistanceUnits members StatuteMiles, Feet, Kilometers and Meters. Settings should behave exactly as before: the same unit text is stored, and the same defaults and boolean flags come back, without any change users can see.

This class reads and writes user settings through SettingManager. Today it uses the old enum spellings everywhere. TristateToBool compares against Tristate.e_TRUE. The radius getter clamps the stored value to between 0 and 500 and wraps it in a Distance in DistanceUnits.MILES. If nothing usable is stored, it returns 0 miles. The unit-of-measure property maps the strings "FEET", "KILOMETERS" and "METERS" to their enum members and maps anything else to MILES. Its setter does the reverse. The long run of boolean properties (the UI_SPD_SKIP_*, UI_SPD_SWIPE, UI_SPD_SHOW_* and similar keys) writes Tristate.e_TRUE or e_FALSE. One Tristate-returning getter falls back to e_FALSE.

None of this logic is wrong. It just refers to members that have been renamed, so it no longer compiles. Other callers had drifted into their own spellings. One dialog used DistanceUnits.Miles and PositionDataSource.UserProvided. The query-creation combo boxes used Tristate.TypeTrue, TypeFalse and TypeNotApplicable. The object-state list used ObjectState.True and Edited. Every caller has to move to the single scheme: True, False and NA for Tristate, StatuteMiles and friends for distances, HandEntered for the hand-typed position source, and Creating and Editing for ObjectState. I could add aliases on the enums so old and new spellings both compile. That would keep the inconsistency I'm trying to remove, though, and two names for one value make switch statements and reviews confusing. Renaming at each call site is mechanical and leaves exactly one name per value.

The main thing to protect is persisted data. The unit property stores plain strings, not enum names. I keep "FEET", "KILOMETERS", "METERS" and the MILES fallback exactly as they are, so existing settings files read back the same. Only the enum side of each switch arm changes. The default arm still returns StatuteMiles, and so does the branch for when nothing is stored. The Tristate values handed to SettingManager are a different matter. How SettingManager serializes them still needs a look. If it writes the enum member name rather than the underlying number, the rename could change what gets written. Older stored values might then stop matching on read. If it turns out to store names, I'll check that before relying on the rename being invisible to users.

Edge cases stay where they were. The radius clamp keeps 500 as the upper bound and 0 as the lower, and only the unit label on the result changes. TristateToBool still returns true only for the true member, so both False and NA map to false. The fallback getter still returns False when the setting is missing.

Beyond this file, the other UI callers named above need the same treatment. A project-wide search for the old member names should turn up any I haven't touched. The compiler will catch the rest, because the old names no longer exist.

A test should pin down the round trip of the unit property. Setting each of Feet, Kilometers and Meters must store its upper-case string and read back as the same member. StatuteMiles, and any other value, must store "MILES" and read back as StatuteMiles. The radius should come back in StatuteMiles and stay clamped to 0 and 500. Each boolean setting should write True or False and read back the matching bool. TristateToBool should give false for NA.